The geometry scene nodes, including the block arc node, still target the charting library's old geometry and layer types. That library now exposes its drawables under a geographic namespace with En-prefixed names and a lon/lat struct. The nodes should compile and work against that surface. Update() should also stop being callable from outside the node, so consumers don't push state to the chart object out of turn.

BlockArcNode wraps a BlockArc from the Geometries namespace and imports the Layers namespace. It builds the arc with the graph's layer and six zeros, marks its seven backing fields with EncField, and exposes Update as public. Update pushes center, both radii, the angles and then paint to Root. The library now offers EnBlockArc under Objects.Geographic, so I swap the base type and the constructor call to EnBlockArc, keeping the same arguments. I replace both old usings with the single Geographic one. I'm assuming the layer type is reachable from there, which still needs checking. I also switch the field attribute to EnState, which the other geometry nodes use the same way.

I make Update protected rather than public. This only compiles if SceneNode declares it protected too, so the base class probably changes with it, and any outside callers of Update need a look. The order of setters inside Update stays as it is. Circle, Donut, Rectangle, Pie, Ellipse and Polyline need the same treatment. Polyline also moves from System.Windows.Point to EnLonLat. A test should build each node, set its properties, trigger the update path, and check that the root object receives the expected center, radii, angles and paint.